The UI test files each carry their own copies of the same helpers. Each one reaches into the console form's private fields by reflection to swap the current view, polls with its own waiting loops, and looks up controls and handlers by name. This duplication drifts and is tedious to keep right. The tests should share one set of form-driving helpers, so that switching views, waiting and finding controls work the same way everywhere.

In this test class, Switch reflects into SensArray's non-public currentView field. On the form's thread it closes the view that is open now, stores the new one and calls Open(true) on it. That mirrors what the menu handlers do once their check has passed. The Station helper's ViewSwitch in another test file holds its own cached FieldInfo for the same field. So the view-swapping sequence is written out in more than one place. Each copy has to get the close-then-set-then-open order right.

I want Switch to delegate to the shared FormDriver, calling OpenView with a factory that returns the given view. The sequence then lives in one place. I'm keeping Switch as a thin wrapper so the existing tests don't change. Because OpenView takes a factory and not an instance, it can probably build the view on the form's thread. Here I pass a view that already exists, so I should check that OpenView closes the old view and opens this one with Open(true) as before. The tests that switch views and read CurrentView afterwards should still pass. CurrentView still uses Ctl, which the other files now call.